The manual DIP case edit on the DIP patient page does not work: the method behind it uses a patient id and an editor that it never sets up. It also calls a WorkDriver setup and node filter parameters that this program's WorkDriver does not offer, and the settlement query, calculation and cancel code below it is written against services the program lacks. The wanted outcome is this: with a patient selected, the user opens an editor for that patient's case, one section per DIP node, and saves it. With no patient selected, or when the case cannot be found, the user gets a clear message.

Today DivergeManulImport builds a fresh WorkDriver and passes the save routine as the third argument of InitDataDriver. It then loads node data through NodeRequestApi and calls ExcuteWork in the load callback to show the editor. The save's catch block refers to `fgm` and the load uses `patientId`, but neither is ever declared. InitDataDriver is not how this program's WorkDriver takes a submit handler. Inside NodeRequestApi the single-row branch assigns `node.FilterParams`, which this WorkDriver does not have. The list branch adds the query rows without casting them to `IDictionary<string, object>`. The method cannot work as written, and the page has no real edit path.

My plan is to start from the selected Patient. If none is selected I show "请先选择病人!" and stop. Otherwise I take Patient.Id and create an EditPatientDipFgm, whose named sections (DIP_PATIENT, DIP_MZ_MAN_TE_DIAG, DIP_COST, DIP_ICU, DIP_CHU_YUAN_DIAG, DIP_SURGERY) are reachable as fields. I get the work for the DIP editor from WorkDriverManager by name, which is the work defined in the DIP work file that InitLocalCache loads, and bind each node to its section. The existing save body stays as it is. It moves onto OnSubmitEvent, so it still receives the node data keyed by node id and still reports failures through fgm.Model.

ExcuteWork no longer runs right after the load. It only makes sense once the user has edited and submitted, so it moves into the editor's ActionSubmited. Any exception it throws is shown in the editor's own model rather than as a modal alert, so the user keeps their edits. On the editor side, OnCommandSubmit needs an override that runs Model.ValidateWithMessage and calls ActionSubmited only when validation passes. The editor closes only after a successful save and stays open with the message after a failed one, which the save body already handles.

The load callback may come from a background thread, so I marshal it onto the UI dispatcher before touching any views. NodeRequestApi reports a missing case by passing an Exception to the callback and returning. I check for that, show it with WdWinUtils.Alert, and set a flag. The editor is pushed onto the parent fragment stack only if no failure has been reported. The flag guards against a later callback arriving after a failure and showing a half-filled editor. I should check exactly how often NodeRequestApi calls back on success, since the push assumes a single success callback.

Inside NodeRequestApi the single-row result is written into the node with FillData on the dictionary form of the row, instead of the filter property. List rows are cast before they go to RefreshNodeDataList. The Query, calculation and cancel methods further down are written against AssemblyRequest, WD.Api, UrlConst, a swap-out service, SiService and a WorkDriver with node filter parameters. None of these exist here, and nothing calls those methods. I put them behind `#if false` with a note saying why, rather than rewriting them blind. Other files are being brought in line in the same way, with IconType.Error and FillData replacing older forms.

A test should pin down several behaviours. With no patient, only the message appears and no request is made. When the case is missing, the alert appears and no editor is pushed. After a successful load, exactly one editor is pushed with its sections bound. A submit that fails validation never reaches ExcuteWork. An exception from ExcuteWork lands in the editor's message and does not surface as a crash.